Our view models still depend on ReactiveUI.Fody to turn `[Reactive]` auto-properties into change-notifying properties. That relies on IL weaving after compilation. This is a separate build step that is hard to debug, and the Fody-based helpers are being phased out of the ReactiveUI ecosystem. We want every view model in the app and SDK projects, including LoyaltyViewModel, to get property-change notification at compile time through ReactiveUI's supported source-generation approach. The bindings and the public property surface (names, types, getters and setters) must behave exactly as before, so the views keep working unchanged.

Right now LoyaltyViewModel imports ReactiveUI.Fody.Helpers and declares a block of plain auto-properties marked `[Reactive]`. These are FirstName, MiddleName, Phone, PointsBalance, MaxPoints, Points, AppliedPoints, Promocode, OrderCoupon, ErrorMessage, InfoMessage and the four IsShow* flags. Fody rewrites their setters after compile so they raise PropertyChanged. Nothing in the source itself raises notifications, so dropping the weaver without replacing the mechanism would silently break every binding and every WhenAnyValue on these properties.

ReactiveUI.SourceGenerators offers an attribute with the same name, `[Reactive]`. It works on partial properties: I declare `public partial T Name { get; set; }` and the generator emits the implementing half, including the backing field and the RaiseAndSetIfChanged call. For that to compile, the containing class must be partial too. So LoyaltyViewModel becomes `partial class`, the using switches to ReactiveUI.SourceGenerators, and each attributed property gains the `partial` modifier. I'm choosing partial properties over the older field-based generator form (a private field plus the attribute) because it keeps the public declarations readable and leaves the property names exactly as consumers see them now. Partial properties probably need a recent C# language version, which I'll need to confirm in the project settings.

The same edit applies across the other view models: AnonymousPromocodeViewModel, GuestCheckinViewModel, SailPlayConfiguratorViewModel, SelectModifierViewModel, InputWithDescriptionViewModel, AddProductButtonViewModel, NotificationDialogViewModel and any others using the Fody attribute. Nullable annotations such as `string?` carry over as they are. Project files probably need the Fody package references and FodyWeavers configuration removed and the source generator package added, which I still need to check. If any class is nested inside another type, the outer type would also have to be partial, so that needs a look. Non-attributed members like Dispatcher and UrlPathSegment stay unchanged.

For verification, a test should create LoyaltyViewModel (or a lighter view model) and assert that setting each `[Reactive]` property raises PropertyChanged with the right name. It should also assert that assigning the same value again does not raise it, matching the old weaving behaviour.